When several automatic breaks are queued on one board cell with different delays, nothing checks that they go off in time order rather than in the order they were queued. I want a test that pins this down, so later changes cannot quietly break the ordering.

A cell can have several automatic breaks queued through AutoBreak, each with a delay and a DamageReason. UpdateAutoBreak advances time and returns something when a break goes off. The cell's autoBreakReason field appears to hold the reason of the break that is pending next. I still need to check how the pending breaks are stored. If they are kept in insertion order instead of being sorted by delay, a later but shorter delay would wait behind a longer one. That would be wrong for chained effects.

I am only adding a test, because no other code changes with it. I take cell (4, 4) on NewBoard(Level(20)). I set IsMatchAround to true, probably so the cell accepts auto breaks. Then I queue breaks at 0.1, 0.5 and 0.3 seconds, in that order. Queuing 0.5 before 0.3 matters: insertion order and time order then disagree about what comes second, so the test can tell them apart. After UpdateAutoBreak(0.1f) returns non-null, I assert with Assert.Same that autoBreakReason is the exact reason object given with the 0.3 break. An equal-looking but different "c" reason would not pass.